When the time server answers without an error but the body is not a number, such as an error or maintenance page, the end-game code treats this as a successful time fetch. It reports a timestamp of zero, so the game gets a bogus date. Such a reply should count as a failure. The finished request should also be released.

In EndGameScript's non-error branch, I call double.TryParse on wwwRequest.text and ignore what it returns. I then call TimeReceived(true, TimestampToDateTime(timestamp), ...). When parsing fails, timestamp is left at 0, so the gift logic gets a success flag and the epoch-based date TimestampToDateTime makes from 0. Its callers probably compare that date against a saved time and make wrong decisions. The fix is to keep the TryParse result and pass it as the success flag. On failure I fall back to System.DateTime.Now, which is what the error branch already passes with false. I could throw or log instead, but matching the existing failure path keeps TimeReceived's contract unchanged.

The success path also never disposes wwwRequest, while the outer else branch does. I dispose it after handling the response, matching what Announcement now does after its download. Edge cases are an empty body and a number padded with whitespace. An empty body fails to parse and becomes a failure. The padded number's outcome depends on TryParse's default number styles and culture, which I should check. Tests should feed a non-numeric body and expect success false with a current-ish time, and feed a numeric body and expect the converted date.